Duck head portraits are kept in a static store for the whole session and shared between every caller asking for the same look. Nothing ever releases them, and one shared texture ends up held by several owners. Each request should render its own portrait and leave nothing behind.

Today GetDuckHeadShot builds a key from JsonUtility.ToJson of the Appearance plus size, asleep and zoomOut. When cache is true and the static headShots dictionary holds a live texture under that key, it hands that texture back at once. Otherwise, when cache is true, it prepends a delegate that stores the result before calling the caller's callback. The dictionary is never trimmed, so every distinct look and size stays in memory. Several callers also receive the same Texture object. If any one of them destroys or reuses it, the others probably lose their image. The `&& cached` check only stops a destroyed texture from being served again.

I'd rather drop the store entirely than add eviction or reference counting. That is simpler, and each caller then clearly owns the texture it gets. The cache parameter stays in the signature, so existing call sites keep compiling, but it no longer does anything. Callers that pass it, and any code that relied on repeat calls being instant, need a look. A test should check that two calls with the same appearance yield distinct textures and that nothing persists between calls.